The screen that loads the items of a table's bill (conta mesa) no longer builds, because the DAO listing methods now return a sequence instead of a list. It should build again and load every item of the bill, as before, so that later processing can use them.

Right now the code assigns the result of ContaMesaItensDAO.TodosRegistros, filtered by conta_mesa_id, straight to a List<ContaMesaItens> and then loops over it, creating a new ContaMesaItens for each row. The DAO listing methods are moving to IEnumerable return types; NfSaidaItensDAO's TodosRegistros already returns IEnumerable<NfSaidaItens>. That assignment no longer compiles. The same pattern shows up in several other callers and gets the same fix there.

I could just change the variable to IEnumerable. But if the DAO yields rows lazily from an open reader, the loop body would run while that reader is still open on the shared conexao. Any further command on the same connection could then probably fail. Copying into a new List with the constructor reads everything first and keeps the declared type, so the rest of the method stays untouched. It also avoids needing a LINQ using. The produto caller needs Enumerable.Cast, which suggests its DAO may return a non-generic sequence; I should check whether ContaMesaItensDAO does too. A test should check that a bill with several items yields all of them, an empty bill yields an empty list, and the loop completes without connection errors.